The console driver for the game can only start at the boot scene, so the mod editor cannot be reached or scripted from the command line. Text typed into an input field through the "text" command also doesn't behave like real user editing, so edits in the mod editor may not be picked up. Both need to work to exercise the mod editor headlessly.

Right now `Main` always calls `SceneManager.LoadScene(BootScene)`, and `SetUpScenes` registers the main menu, Samsara and level scenes but no "Mod" scene. There is no way to reach the mod editor scene. I'll register a "Mod" entry pointing at "Scenes/Mod" and let the first command-line argument name the starting scene, falling back to `BootScene` when none is given. That keeps existing invocations unchanged and avoids a separate flag or command. I still need to check what `LoadScene` does with a name that isn't in `sceneTable`.

The "text" command sets `field.text` and then calls `DeactivateInputField` on a field that was never activated. Deactivating an inactive field probably does nothing, so end-edit style listeners that the mod editor's fields likely rely on never fire. Calling `ActivateInputField` first makes it a real activate, set, deactivate cycle, which matches how the new tests drive the artifact title. A test should open the Mod scene, create an artifact, set its title through an input field, save it, and check that the title survives reloading from the artifact files.